In the route summary text, each leg's travel time is printed as a whole number of minutes. The fractional part is dropped, so short legs can show 0 min and longer ones lose precision. Times should show tenths of a minute, matching the precise distance figure.

Each leg line is built with AppendFormat. Distance comes from leg.GetCost(distance), which is divided by 100000.0 and printed with three decimals. Time comes from leg.GetCost(time) and is divided by the integer 6000, so the integer division truncates before any formatting happens. A leg shorter than 6000 time units reads as 0 min, and every other leg loses its fraction. The division factor suggests the cost is in hundredths of a second, though I am inferring that. The least disruptive fix is to divide by 6000.0 and format with {3:0.0}. That gives one decimal, whereas distance is already shown with three. Rounding to the nearest whole minute would still hide short legs, so I prefer the decimal.

The number formatting follows the current culture, the same as the distance field, so the decimal separator can vary by locale. The summary text changes shape. Anything that parses it or compares it in a test probably needs a look. A test should check that a leg of, say, 9000 units prints as 1.5 min and that a short leg no longer prints 0.